The dashboard sometimes treats the wrong project as the loaded one. Removing a project whose path is only a prefix of the loaded project's path, or appears anywhere in the header text, is taken as removing the loaded project. Opening or revealing an asset can also resolve it against whichever project is selected rather than the project the report came from. Both should follow the loaded report. Separately, the scanner should stop reporting folders as assets.

When a project is removed, wasLoaded is currently worked out by checking whether HeaderLine contains the removed path, ignoring case. A substring test is too loose. A project at a shorter path such as a parent folder, or any path that happens to appear in the header text, matches too, so removing an unrelated entry is taken as removing the loaded report. The header is display text, and _currentReport already holds the real ProjectPath. So I compare that with string.Equals, still ignoring case to keep the current case-insensitive behaviour. Trailing-separator differences would still fail to match, which probably deserves a look. GetFullAssetPath has a similar mismatch. It joins Unity paths to SelectedProject's root, but the selection can change while another report stays loaded. I switch it to _currentReport.ProjectPath and return null when no report is loaded. I keep the existing Directory.Exists guard and update the doc comment to match.

While I'm in the scanner-launch code, the Process returned by Process.Start is never disposed, so I add `using`. It isn't returned or stored after that call, so disposing it there should be fine. In the scanner, folders have .meta files with GUIDs, so they probably end up listed as assets. I skip any meta whose stripped path is an existing directory. The scanner test adds a Textures.meta for a folder, and it should check that no folder entry appears in the report.